Leaving a level through the pause menu's Menu button plays a stray button-click sound before the menu swipe. The hint closes silently when a level ends, while a player closing it by hand still hears the click. Objects subscribed to theme (and achievement) events also leave stale handlers behind when destroyed.

Today HideHint always plays SoundManager.Sounds.ButtonClick, even though it already takes a levelEnd flag. When the level is torn down, the hint is hidden with levelEnd set, so clicking Menu from Pause produces "sound: ButtonClick" followed by "sound: MenuSwipe". I want the click only when the player dismisses the hint, so I gate the Play call on !levelEnd. The flag is already threaded through, which is simpler than having callers suppress sound themselves. The fade-out and the OnHideDone callback stay as they are. Separately, GameUI subscribes to ColorTheme.OnThemeChanged and never unsubscribes, so a destroyed instance could still be called on a theme change. I add OnDestroy to remove the handler, and do the same in Level, Game, LevelSelectorDot and MainUI, where MainUI also drops its OnAchievementDone handler.

The job test for "click Menu" should now expect only MenuSwipe and then the Main window. Other callers of HideHint probably still need a look, to confirm each passes levelEnd correctly.